On the ShipWreck page, turning the animals container off and back on adds another AnimationCompleted handler to every fish. After a few toggles, each finished fish animation spawns several CreateFish coroutines at once. Fish should keep exactly one respawn handler however often the container is re-enabled.

Right now the enable-time setup loops over Fishes, starts a CreateFish coroutine for each fish, and adds a lambda to each fish's AnimationCompleted. That lambda re-activates the fish and starts CreateFish again. The setup runs on every enable, so each deactivate/activate cycle stacks one more copy of the lambda. Once a fish finishes its swim, it then starts one coroutine per copy, and these overlap. The coroutine start itself should still run on every enable, because coroutines stop when the object is disabled. Only the subscription is the problem. I'll add a _fishesSubscribed flag, set it after the first loop, and skip the += on later passes. I prefer this to unsubscribing in OnDisable because the handler is an anonymous lambda capturing index, so there is no stored delegate to remove.

The test keeps the existing movement check. It then toggles the animals object off and on, reads the private AnimationCompleted field of Fishes[0] through reflection, and asserts its invocation list has exactly one entry. It then runs on to confirm the fish still swim and respawn as before.